When a level is finished, the handler for the server's reply logs itself as "StartLevelResponseHandlerCommand" and sends its invalid-action and player-cheated analytics events tagged "StartLevelResponse". Finish-level replies are therefore mixed up with start-level ones in both the network log and the tracking data. They should carry their own finish-level name everywhere, so that logs and tracked events can be told apart.

The finish-level response handler prints "StartLevelResponseHandlerCommand: " before the header status, and prints it again before the custom error in HandleCustomError. For INVALID_ACTION and PLAYER_CHEATED it dispatches GameEventVo with the source "StartLevelResponse". An existing comment even admits the tag is wrong. The strings look copied from the start-level handler and were never updated. I'm renaming every one of them to the FinishLevel form: both log prefixes become "FinishLevelResponseHandlerCommand: " and both event sources become "FinishLevelResponse". The comment goes away because the mismatch no longer exists. The switch logic, the RefreshMap calls and the ignoring of unhandled statuses stay as they are.

This matters now because the socket config is starting to route GameCommands.FINISH_LEVEL replies to this handler through a game-command registration. New board tests also wait for the log line "FinishLevelResponseHandlerCommand: OK" after a level is won or lost. With the old prefix those waits would never match, or they would match a start-level reply instead. A test should complete a level against the game server and wait for that exact line. A custom-error reply should produce the InvalidAction or PlayerCheated event with source "FinishLevelResponse" and refresh the map. Dashboards that filter on the old "StartLevelResponse" tag for finish-level errors will probably need a look.